Several helpers on `Module` that the weapon tests rely on have short names that say nothing about what they do: the sound-playing check, the player weapons' rect-table getter, and the global score reader. The comment at the top of the weapon tests also refers to a range of enemy weapon update routines by such names. Readers have to chase each call to learn what a test checks. These helpers, and the references to them, should read by what they do across the project, with the tests keeping exactly the same behaviour and assertions.

The weapon tests reach into stage 1 through raw offsets and call a few `Module` helpers whose names are unclear. `Playing` wraps `Module.fsl`, applied to the `USOUNDBUFFER*` stored at a given offset in a weapon object. `Module.fyl(Wepons)` returns the player weapons' rect table. The neutrino test indexes it by slot with a 36-byte stride to mark a hit, the MK82 test passes it to `SetWeponsRectTable` and `Mk82Move`, and `CHECK_MYWEPONS` reads the marks. `Module.gno(Module.globalParam)` reads the score before and after `ClearWepons`, and the test expects a difference of 200. Each of these is simple, but nothing in the name tells a reader that.

The project is moving these helpers to descriptive names all at once. `fsl` becomes `IsSoundBufferPlaying`, `fyl` becomes `GetMyWeponsRectTable`, and `gno` becomes `GlobalParam_GetScore`. The same renaming reaches the enemy tests, the effect tests and the game loop, so this file has to follow or it stops compiling. The header comment also lists the enemy weapon routines as a range of short names. Those routines now have readable names, so the comment should name its ends as `EnemyMissile1Update1` through `EnemyLaser1Update2`. Then the comment tells the reader which code it covers.

I could leave the old names in place and add readable aliases beside them. That would leave two names for each helper, and callers would drift between them. A straight rename at every call site keeps one name per helper. It also lets the compiler find any caller I miss, because an old name that no longer exists will not build.

The rename must be purely a name change. The signatures, the arguments and the return values stay as they are. The 36-byte stride, the `slot - 1` indexing, the `-250f` coordinate written into the rect table, and the score delta of 200 all stay put. Every assertion in the file keeps its expected values, so the tests check the same behaviour as before. One point needs care. `Playing` here takes an object and an offset, while the enemy tests have their own `Playing` that takes an int handle. Both should call the same `IsSoundBufferPlaying`, so that the shared helper has one name wherever it is used. `GlobalParam_GetScore` likewise has to match what the enemy tests' `Score` property uses.

Beyond this file, every other caller of `fsl`, `fyl` and `gno` has to be updated in the same pass. Some of the renames belong to other files that change at the same time, for example `fxl` becoming `EnemyBase1_Update` and `fpl` becoming `UD3D_Construct`. I don't touch those here. I only need this file to agree with the names they settle on. I also need to check the rest of the project for callers that still use the old names, since any that remain will fail to build.

No new test is needed. The existing tests are what confirm the change. They should build against the new names and pass with unchanged assertions. That covers the sound still playing after a hit, the rect-table marks being cleared by `CHECK_MYWEPONS` and `Mk82Move`, and `ClearWepons` adding exactly 200 to the score. If any of these changed value, the rename would have changed behaviour, which it must not.